The finance code has drifted from the current save model and no longer lines up with it. The delivered-trips count includes trips that expired and leaves out late deliveries. The asset total filters on a separate lent-out tenure, when lent-out aircraft are simply owned ones. The repossession sale price mixes a percentage with decimal money without converting it.

There is also a missing rule. A player who closes a company while one of its cash or training loans is still unpaid (active or defaulted) should not get the starting credit back. Today that credit is not held back in this case.

The asset sum loads aircraft whose Tenure is Owned or LentOut and adds their value, plus fitted value, to cash. Leased tails belong to the lessor and stay out. In the model as it now stands, lending an aircraft out probably no longer changes its tenure, so an owned tail that is lent out is still Owned. I will filter on Owned alone and reword the comment so it says lent-out aircraft still count. Whether lent-out state lives elsewhere needs a quick check, so those tails are neither lost nor counted twice.

DeliveredTripsAsync counts settled trips whose outcome is Delivered or Expired. Its summary says "delivered or expired", but an expired trip is not a delivery, and a late delivery is. I will count Delivered and DeliveredLate and fix the summary to match. Other places that name trip outcomes are being brought in line with the same set of names (Delivered, DeliveredLate, Stranded, Voided), so I will keep this count consistent with them.

Closing a company should not be a way to escape debt and then collect a fresh starting credit. I will add a private helper that checks the whole save, ignoring query filters so soft-deleted companies and their loans are visible. If any company with a DeletedUtc has a Cash or Training loan that is Active or Defaulted, the helper returns the full options.StartingCreditUsd as withheld; otherwise it returns zero. It is all or nothing by design, not pro-rated by balance. The check matches the loan kinds already used in the outstanding-balance sum above it, so aircraft loans stay out, since the bank repossesses the tail for those. The helper still has to be called wherever the starting credit is granted or added back, probably in the state or company-creation path. That caller needs a look.

In repossession, RepossessionPercentOfValue is multiplied into decimal money. Its type is probably not decimal, so I will cast it explicitly and leave the rounding to 1,000 unchanged.

Tests should pin down these cases:
- Expired trips are not counted and late deliveries are.
- A lent-out owned aircraft still appears in assets and a leased one does not.
- The credit is withheld for a closed company with an active or defaulted cash or training loan.
- The credit is not withheld when the loan is repaid, when it is an aircraft loan, or when the company is still open.